Several DTO enums in the Studio BFF model have no members for the names the 010/018 mappers produce. The gallery category filter enum, for example, has no Animals, Castle, City, Duplo, Pirates, Vehicles, None or Other. Those values cannot map onto the wire enums. Each should exist and serialize under its own name.

The category filter enum ends at StaffPicks = 11, a filter-only entry with no matching category. The mappers for 010/018 produce category names such as Animals, Castle, City, Dinosaurs, Duplo, Monsters, Pirates, Playsets and Vehicles, plus None and Other. None of these has a member, so a mapped value has nowhere to land. I am appending them as 12 through 22, each with an EnumMember value identical to its name. Appending keeps the existing numeric values stable, and the StringEnumConverter writes each one as its own string. Folding them into existing members such as Misc would lose the distinction the mappers make.

The sibling DTO enums need the same treatment: category, region, media type, sort order, OS type and the others. Some of them gain near-duplicates like Asc next to Ascending, or Linux next to LINUX. Those look odd, but they have to stay distinct because the wire strings differ. A test should round-trip each new member through JSON and check the exact string, including case. It should also confirm that the existing values still serialize unchanged.